Each UI test file in the onsite-client test project carries its own private copies of the same reflection and wait helpers: finding a control by name, reading a private field, invoking a private handler, and pumping the UI thread until a condition holds. The copies have drifted. One find requires exactly one match and another takes the first, and one wait loop is counted by iterations while another is bounded by a deadline. I want a single shared set of these helpers that every test file uses, so they behave the same everywhere and a fix lands once.

The statistics tests end with private helpers. Find<T> casts the single result of Controls.Find(name, true). Field returns an untyped object read from a non-public instance field, so every caller casts, as in ((Button)Field(main, "btnRefresh")). Call invokes a non-public method and always passes null and EventArgs.Empty, which only suits event handlers. Pump loops on Application.DoEvents with a 10 ms sleep until the condition holds or 10000 ms pass, and returns nothing. The badge-print tests have a WaitFor that does the same job in 500 rounds of 20 ms and returns the condition. The checkin-point tests have their own Find, which uses First, and a params-based Call. The user-info tests have a generic Field<T>. So there are four files and three or four slightly different versions of each helper.

I will put one internal static class in the test project that holds Find<T>, Field<T>, Call and Pump. Each test file then imports it with a using static directive, so call sites stay short and read as they do now. I prefer this to a common base class for the tests: the test classes have no shared state, static imports need no inheritance, and a file that wants only Find and Pump can use just those.

For each helper I pick the most general signature already in the code. Field<T> is generic, which removes the casts; the button lookups and the AttendeeStatisticsPersenter lookup become Field<Button>(…) and Field<AttendeeStatisticsPersenter>(…). Call takes params object[] and returns the result, as the checkin-point version does. That means every handler call in the statistics file has to pass null and EventArgs.Empty itself: queryToday_Click, queryAll_Click, and the handler call inside Export. The badge tests read lblSubTitle directly through typeof(FrmMain); that becomes Field<Label>(main, "lblSubTitle"). Pump keeps the deadline-based loop but now returns until() after the loop, so it can replace WaitFor in CoversShown with no change in meaning. Callers that ignore the result are unaffected.

One edge case needs care. The statistics Find used Single, which throws if two controls share a name. The shared version uses First, as the checkin-point copy does, so a duplicate name in the statistics screens will no longer fail loudly. I accept this because the same lookups already run with First in the other file, and the name is what the tests mean to address. Still, it is a loosening, and I should remember it if a statistics assertion starts reading the wrong label. The wait timing also shifts slightly for the badge tests: a 10000 ms deadline with 10 ms sleeps replaces a count of 500 rounds with 20 ms sleeps. The overall bound stays about the same.

Other changes follow from this. I delete the private copies in all four files. The statistics file's Pump is probably used by its Reload or Search helpers, and it will now resolve through the static import, which needs checking when it builds. Labels, Rows, Context, Search and Export stay local because they are specific to these screens. The System.Reflection and System.Threading usings in the touched files may become unused in some of them, and they still need a look.

For verification, the existing suites are the real check: every statistics, badge-print, checkin-point and user-info test should pass unchanged after the switch. If I add anything, it should pin down that Pump returns false when the condition never holds before the deadline, and true as soon as it does. CoversShown relies on that return value.